The printer information window shows the printer's reply as raw text, with only its line endings normalized. That reply is JSON, so users see braces, quotes and keys instead of readable information. The window should list each group by name, with its items shown as name/value pairs beneath it.

Right now PrinterInfoForm_Load takes the printerInfo string, converts its line breaks to CRLF and puts it straight into infoTextBox. The reply is the same JSON that the PrinterInfo class already parses into groups, each with a groupName and a subList of InfoItem entries holding first and second. I don't want to write a second parser in the form or do string tricks on the raw text. Instead I'll build a PrinterInfo from the string, walk its groups, and write a bracketed group name followed by indented "first : second" lines through a StringBuilder.

A group with no items can have a null subList, so I'll fall back to an empty array there. I still need to check how PrinterInfo handles a null or malformed string, because the old code guarded against a null printerInfo with ??. Keeping the Select(0, 0) call and ResetUI leaves the rest of the load behaviour unchanged. A test should give a known JSON reply and check the exact text that comes out, including the case of a group with no items.